PinchZoom is hard to read in three places. The principal2 component is held in a variable called descargaScreenShotOce, which says nothing about what it is. The model rotation and the repositioning of the menu objects after a zoom fill temporary Vector3s from transform.position, only to overwrite every part of them with Set. The result is a long block of declarations and assignments that hides the real values. I want this code shorter and clearer while keeping exactly the same behaviour: the same rotation each frame and the same positions for every menu object after zooming.

Right now PinchZoom gets the principal2 component from its own GameObject into a local called descargaScreenShotOce. It then copies EstadoMaxMin, pantallaModoCaptura, ChangeLanguage, hamburguesaShow, puntitosMenu, xx, yy, fixBtnH_x1 and fixBtnH_y1 into its own fields. The name reads like a screenshot-download helper, and that misleads anyone reading the flag copying. I'll call the local principal, after the component type, and drop the redundant this. qualifier on GetComponent. Nothing else in that block changes, and the comment about copying the flags first stays as it is.

In the girar branch, delta is Time.deltaTime times velocRotacion. The code then declares rota, assigns it transform.position, and immediately calls rota.Set(0, delta, 0). Set overwrites x, y and z, so reading transform.position first does nothing at all. The existing comment already admits this. Calaka.transform.Rotate then gets a vector whose only non-zero part is delta on y. Passing new Vector3(0, delta, 0) straight to Rotate gives the same Euler angles. It is also the single-argument overload, so the space stays the default it was before. I'll keep the note that 60 degrees per second at 60 fps means one degree per frame, because it explains the units. I'll drop the sentence about Set, since nothing uses Set any more.

The block after selectedCamera.transform.position = tempZoom has the same pattern repeated seven times. It declares pos, pos_Barra, pos_Hamburguesa, pos_Hamburguesa2, pos_exitHam, pos_puntos and pos_exitPuntos. It seeds each one from transform.position and then overwrites every part with Set. Finally it assigns them to Bloke, hamburguesa, hamburguesa2, saliHamburguesa, Barra, menuPuntos and exitPuntos. I'll build each position inline with new Vector3 and assign it directly. I could have kept a single reused temporary or a helper taking the base offsets. But seven direct assignments put each object's coordinates right next to the object, and that is what makes the block reviewable.

The main risk is copying a number wrong or pairing a position with the wrong object, so I'll go through each one carefully. For example, pos fed Bloke at (24, 29.29 + tempZoom.y - 27, 10 + tempZoom.z - 5). pos_exitHam fed saliHamburguesa. pos_puntos fed menuPuntos, and pos_exitPuntos fed exitPuntos. A few x values carry a "- 0" that does nothing. Removing it changes no result, since subtracting zero from a float literal is exact. I'll keep the literal forms such as 14.482f and 9.26f unchanged, and I'll leave the y and z expressions in their current order so the float arithmetic stays identical. The x values never depended on tempZoom, and they still don't.

Vector3 is a struct, so neither version allocates on the heap. This is purely about readability, not performance. The old code never wrote anything back to transform.position on the PinchZoom object, so removing those reads has no side effect. No other files change alongside this one. This file only touches its own locals, so nothing outside it depends on them. I should still check whether anything else refers to principal2 under the old local name, probably nothing, since it is a local.

To test this, I'd pin down behaviour rather than structure. With velocRotacion and deltaTime fixed, Calaka's rotation after one frame with girar true should match the old rotation. For a given tempZoom, each of the seven objects should end up at exactly the coordinates the old code produced. A play-mode test that sets tempZoom to a couple of values, including the 27/5 baseline where the offsets cancel, and compares positions would catch any transposed constant. I'd also check that the copied principal2 fields still reach PinchZoom's fields unchanged.